The shared Windows Forms helper class under QUARERA is named HKq. That name gives no hint that it holds control extensions such as PointToClient and FindParentControlWithBackColour, so call sites are hard to read. It should carry a descriptive name that every caller uses consistently.

In this scroll-bar code, two places call QUARERA.HKq.PointToClient(this, WFT.nFX.vFH(true)). Both turn the current cursor position into client coordinates and then raise a synthetic left MouseDown, so that the scroll step repeats while the button is held. The behaviour is fine. The trouble is that HKq says nothing about what it is. The class gathers control helpers: PointToClient, FindParentControlWithBackColour, FindFormAsBFFormBase, SetScaledDownFontToFitTextInGivenWidthUITHREADONLY, and the paired hKt/AK8 calls. Renaming it to WindowsFormsExtensions makes each call site read for what it does.

I am renaming only the class. Member names like qKo, aKP, hKt and AK8 stay as they are, so the change stays mechanical and carries no behavioural risk. Every reference in the project has to move at the same time or the build breaks. That includes the list views, labels, tab pages and the help button, plus the class definition itself. The compiler will catch any I miss, and there is nothing new to test beyond a clean build and unchanged scroll and hit-test behaviour.